Closing the stack-language debugger window before any program has been loaded raises an exception instead of just closing. Quitting from an empty debugger is an ordinary thing for a user to do, so the window should close cleanly and report no error.

A DebugForm can be built with two do-nothing delegates and shown without ever going through Launcher.Load. In that state, nothing has set up a program or machine behind the window. Some handler that runs when the window closes probably assumes one exists and dereferences it. I still need to find exactly which handler does this and make it tolerate the empty case, rather than forcing a program to be loaded first. Because the failure comes from a window event handler, WinForms routes it to Application.ThreadException instead of throwing at the Close call. A plain try/catch around Close would therefore miss it.

The test should pin down that showing and then closing an empty DebugForm records nothing on Application.ThreadException. Closing the window quits the application, so the test has to call Application.DoEvents to let the queued quit message be processed. I also unhook the handler afterwards so it cannot capture exceptions raised by other tests.